The screen-design, schedule, kiosk, ticket and votebook controllers write audit entries to qmLog. They take the acting user from a session key reached through Constants.SessionKeys.MagicUser. That reference should go: these controllers should read the logged-in user straight from the "MagicUser" session entry. The build should stop depending on that constants class, and every log row should still record the same user ID.

Each INSERT, UPDATE and DELETE in these controllers adds a qmLog row with Action, ActionDate and TableName. It sets UserID to Convert.ToInt32 of the session value found under Constants.SessionKeys.MagicUser. That indirection is the only tie these logging lines have to the constants type, and the aim is to drop it. The fix is to index Session by the literal "MagicUser". I need to confirm that the constant's value really is "MagicUser". If it is anything else, log rows would start recording whatever sits under the other key.

Fixing it in one controller is not enough. Every controller that still uses the constant needs the same swap, so I'll search the project for any remaining reference to Constants.SessionKeys. If the session entry is missing, Convert.ToInt32(null) still yields 0, so that edge case behaves as before. I'm keeping the odd "Kisok" table name untouched, since this work is about the key only. A test should pin down that a save or delete writes a qmLog row whose UserID equals the integer stored under "MagicUser".